In the Bootstrap grid view, the row-selection checkbox that a command column renders when ShowSelectCheckbox is on is not covered by any test. That includes its data-toggle attribute, which client script depends on. Pin this markup with a test, so a rendering change cannot silently break client-side row selection.

When a BootstrapGridViewCommandColumn has ShowSelectCheckbox set, the grid renders a checkbox element with the dxbs-cmd-cb class. The client-side selection behaviour probably finds that element through its data-toggle value, gridview-datarow-selecteditor. Nothing in this test class checks that pairing today. If the class or the attribute were dropped or renamed during a rendering refactor, the grid would still render, and selection would quietly stop working in the browser. Only this test file changes, so I'm assuming the rendering already emits both. That still needs confirming by running the test.

The test builds a grid with GridFixture.Create, adds the command column, and runs a regex over GridFixture.Render. The regex needs a class attribute that contains dxbs-cmd-cb among other classes, followed later in the same tag by the data-toggle value. Restricting the gap to characters other than > keeps both on one element. This avoids coupling the test to exact markup order elsewhere or to the full set of CSS classes. It does assume the class attribute comes before data-toggle.